The cash-customer threshold and the default "last activity" look-back of about 100 years are hardcoded as magic numbers in shared helper code. The same values are duplicated in two helper classes. We want both to come from the central configuration defaults, so that every caller agrees and the values are defined in one place.

Right now IsCashCustomer returns true for any id less than or equal to 0. GetDefaultLastActivityDate returns DateTime.Now minus 36500 days. The same two bodies are repeated in a second helper class in ValbeVan.Common.Utilities, so changing either number means hunting down each copy. I'll point both copies at Configuration.Defaults.Transactors, using CashCustomer for the id threshold and LastActivityDaysAgo for the day count. I keep the negation at the call site so the config holds a positive "days ago" figure. IsOpenMarket's 17 is a similar magic number, but I'm leaving it alone for now.

I need to make sure the Transactors defaults exist. CashCustomer should be 0 and LastActivityDaysAgo should be 36500, so behaviour is unchanged. The comparison has to stay less-than-or-equal, because negative ids must still count as cash customers. It is also worth checking that LastActivityDaysAgo is a numeric type that AddDays accepts.

Tests should check four things: IsCashCustomer is true for 0 and for negative ids and false for 1, and the default date is roughly 36500 days before now.